The 003 test environment works in /tmp/TorvoVo. The part takes its drive from the first two characters of the current folder, so its folders land in a stray /t that has nothing to do with /tmp, and the work area and the drive it derives are unrelated. Also, a /Pos left over from an earlier layout stays pointed at the old POS folder. The tests should use a work area whose derived drive is its real parent, and /Pos should always point at the current POS folder.

Ambiente sets Trabajo to "/tmp/TorvoVo". The header comment says the part derives its drive from Mid(CurDir, 1, 2), which gives "/t" for that path. So Unidad, plus TrfAvt, SierraDocs, POS, BDrive and ProgramFiles, are built under /t, a folder that exists only because of the two-character cut and is not the parent of the work folder. I want to move the work folder to "/3/TorvoVo". Then the same cut gives "/3", which really is the folder that holds TorvoVo, and everything the part creates sits next to it. The header comment needs to match, with /3 in place of /t. How Unidad is worked out from CurDir still needs a look to confirm it follows the same rule, since that code is elsewhere.

The /Pos link is the second problem. Today it is created only when /Pos does not already exist. On a machine that has run the old layout, /Pos still points at /t/POS, so the check skips it and the part reads and writes in the wrong POS folder. Running "ln -sfn" every time replaces an existing symlink, so I drop the existence check rather than adding a target comparison. One caveat: if /Pos is a real directory and not a symlink, ln does not replace it. It probably puts a link inside it instead, so I should verify what is on the test hosts.

A test should check that, after Ambiente is set up, /Pos resolves to Unidad & "/POS", including when /Pos already pointed somewhere else. It should also check that the listed folders exist under /3.